The seated-or-standing check in `Scene` is hard to trust because its local names contradict what they hold. The midpoint of keypoints 13/14 is called `ank` and the 15/16 midpoint is called `knee`, which is the reverse of the usual knee/ankle indices. The comment also only says "keypoint-15/16 midpoint". The hip-centre helper uses the unclear names `h` and `f`. I want names and comments that say what each point is, so people can review the thresholds, with exactly the same classification results as today.

Right now the seated test builds a midpoint from keypoints 13 and 14 and stores it in `ank`, and builds one from 15 and 16 and stores it in `knee`. The hang below the hips is measured from the 13/14 point. If that hang is more than 0.65 of the torso and the 15/16 point exists, the person counts as standing. If it is under 0.45 of the torso, they count as seated. Anything else falls through to the 2.0 box ratio. If the 13/14 point is missing, the result is `boxRatio < 2.4f`. The behaviour is consistent. Only the labels are swapped, so a reader thinks the hang is measured to the ankles and that knees gate the standing verdict. In the keypoint layout this code probably uses, it is the other way round.

I am renaming the locals to `knee` for 13/14 and `ankle` for 15/16, with the pattern variable `k`. I am not changing which indices feed which role. Remapping the indices to match the old names would quietly change the thresholds' meaning and the results. The comment now names the knee midpoint and keypoints 13/14, and keeps the 0.65/0.45 figures and the 100 px example. In the hip-centre helper, `h` and `f` become `leftHip` and `rightHip` for indices 11 and 12. The 0.3 confidence check and the box fallback stay the same.

This is a pure rename, so a test should pin down the unchanged outcomes. A 100 px torso with the 13/14 point 70 px below the hips and 15/16 present gives standing. The same case with 15/16 missing falls to the box ratio. A 40 px hang gives seated. With no 13/14 point, the 2.4 box ratio decides.